The comments in the output settings view model still point to old tracker tickets, for example "As part of fix for issue 1178221", "Fix for issue - 1364403", "Mantis - Issue 1584", "Mantis id 1332250" and "Issue: 622277". These numbers mean nothing to anyone reading the code now. One ticket title is also pasted above the file-dialog filter code, where it describes the wrong behaviour. I want every comment to say what the code beside it does, with no ticket references, so readers are not misled. Behaviour must not change at all.

The view model reacts to property changes on the output constraints. It keeps DriverId, Extension, RasterFieldType and the file-dialog filter index consistent with what the output supports. Many comments here are just ticket references: the driver-id-to-extension block appears twice, along with the SupportedFieldTypes preselection, the ExtFieldTypes update, the IsBatchMode summary, the GetOutputExtensions summary, and the branch that limits extended-type output to mrr. Once the tickets are stripped out, the code logic stays identical, so this is a comments-only job and nothing executable moves.

For most comments I keep the useful part of the ticket text and drop the tag. "Updating 'Output Settings' RasterFieldType for Extended Raster" already describes the ExtFieldTypes block, so I only remove the Mantis prefix. The mrr sentence describes the condition beneath it, where ExtFieldTypes has one entry equal to ExtendedFieldType.All and RasterTypeByFieldBand is All, so it keeps its wording minus the issue title. For the two duplicate extension-update comments, "Update the output extension based on its driver id" is enough on its own.

Issue 1364403 needs more thought. Its title appears in four places, but only one is accurate. In the property-changed handler, the SupportedFieldTypes comment sits above code that sets _outputSetting.RasterFieldType to the first supported field type. Rewriting it as "the Output Settings dialog preselects the colour depth (field type) that the output supports" fits that code. The other three copies sit in the file-browse methods, above code that splits the write filter on '|' and computes a filter index. Colour depth is not involved there. The code picks the dialog filter that matches the suggested extension. I could simply delete those three comments, but the filter-index arithmetic is not obvious, so a short accurate line helps: "The file dialog preselects the filter of the suggested extension." I use the same sentence in all three methods because they do the same thing. I leave the existing comment about filters alternating description and pattern as it is.

Two doc-comment lines have no content beyond their ticket. "Mantis id 1332250 fixed using this flag" under IsBatchMode and "Issue: 622277" in the GetOutputExtensions summary both go. The summaries that remain already explain what the member does, so nothing needs to replace them. The surrounding summary tags must stay intact so the XML doc still parses.

I also checked the file for other comments that already describe behaviour without a ticket. "The first listed suffix wins…" and "Only the first supported field type is preselected" are examples. They are fine and I leave them alone. I do not rename anything or restructure the duplicated driver-extension logic, even though the two blocks invite it. That would be a behavioural refactor, and this task promises no behaviour change.

No new test is needed because nothing observable changes. The existing suite should still pass, and the build should produce no new XML-doc warnings from the edited summaries. If the rewritten comments are to mean anything, the existing tests should already cover two behaviours. First, a SupportedFieldTypes change preselects element zero. Second, the browse filter index follows the current Extension. If either has no coverage, a test for it would be worth adding later, but that is separate from this cleanup.